The SMB file system provider class is hard to read and review. Local variables carry names like num, num2, obj, text, str, array, ex2 and arg_3E_0 that say nothing about what they hold, and a few spots take needless detours, such as turning a boolean into an int and back, or copying a result into a spare variable before returning it. Please give the locals names that describe their role and remove those detours. Nothing any caller can observe should change: keys, parsing, defaults, locking and error handling must stay exactly as they are.

The provider class works, but its method bodies are hard to follow. In getKey, the user info, host and share name end up in text, str and str2, and the user part before the first colon ends up in arg_3E_0, a name whose meaning is unclear. Elsewhere the same vague names recur: num for the colon index, the port and the DFS flag, num2 for a semicolon index or the flag, obj for the lock object, the env value and the input stream, and array for the path segments. copy and move call the two paths smbPath and smbPath2, which hides which one is the source. Someone checking how "dom;bob:p:w" becomes a key, or which path gets deleted after a cross-file-system move, has to trace every assignment by hand.

The fix is to rename locals after their role and nothing more. I'll use credentials, host, shareName, colon and user in getKey; colon and semicolon in splitUserInfo; segments in extractShareName; value for the env lookups in extractDfsEnabled and extractPassword; monitor for the map used with Monitor.Enter and Monitor.Exit; subPath in getPath; port in newFileSystem; sourcePath, targetPath and input in copy and move; and closeError for the exception from close that gets added as suppressed. The existing comments on colon handling, the empty password array, the port fallback and stream closing stay accurate under the new names, so they can stay as they are.

A few detours can go while I'm here. createAuthenticationContext keeps the user info in a temporary only to pass it to splitUserInfo, so the call can be inlined. newFileSystem copies smbFileSystem into result2 and then into result, and one hop is enough. In the factory's create, the bool dfsEnabled becomes an int and is compared back against 0 before it reaches withDfsEnabled, so the bool can go straight through; I'll name the built SmbConfig config rather than global. In newFileSystem I'll keep the int form of the flag and only rename it, since that keeps the edit to a rename and still passes the same bool to factory.create. I'm choosing not to restructure the manual lock handling or the try/catch around closing the stream. Reworking those would change control flow, and the point here is that behaviour stays identical.

The edge cases are about order. In getFileSystem and newFileSystem, Monitor.Exit has to stay in the same place, after the map lookup or put and before the result is returned, with the catch path still releasing the lock and rethrowing. In copy and move, the close-failure handling must still attach the close error to the original exception and rethrow that original. move must still delete the source only after the streamed copy has finished, and must still return early on the same-file-system branch. In splitUserInfo, reassigning the userInfo parameter has to keep the same sequence: cut at the first colon, then split the domain off at the last semicolon. All these renames are local to their own methods, so no other file should need changes. I'll still check that nothing reflects on parameter names, because I am leaving those alone.

Existing tests should keep passing unchanged, and that is the main evidence that nothing moved. Where coverage is thin, tests should pin down the following:
- getKey for "dom;bob:p:w", and for a URI with no user info, which yields a key starting with "@".
- splitUserInfo with and without a colon (an empty, non-null password when there is none) and with a semicolon-separated domain.
- Port fallback to 445 when the URI has no port.
- extractDfsEnabled accepting Boolean and String, and rejecting other types with the same message.
- extractPassword accepting char[] and String.
- A cross-file-system copy or move where the copy fails and then close also fails, checking that the close error arrives as suppressed.